Dropping folders into the uploader misbehaves in several ways. A folder that is newly created on the server writes a DirectoryError log entry as if it had failed, and its files are never queued; only folders that already exist get their contents uploaded. Dropping a second batch while the first is still being scanned can garble the file totals and clear the "enumerating" indicator too early. If a scan throws, the indicator can stay on and the total is never updated. Drops should upload everything they contain, totals should stay correct, and the indicator should clear only when all scanning is finished.

Right now the directory upload path splits on response status: Error, OverQuota and RetryLater raise an UnknownError transfer error, and every other status except ObjectExists writes DirectoryError. That includes Success, so a successful folder creation is logged as an error. The queue side has the matching bug: it enumerates a folder's files only when CreateFolderAsync returns ConflictError, so a freshly created folder queues nothing. Both checks need to treat Success the same as "already exists". DirectoryError logging should then be kept for genuinely unexpected statuses.

The drop handler runs PopulateStats inside Task.Run. It sets EnumeratingFileSystem to true, awaits the scan, copies FileTotal to the queue, and sets the flag back to false. Two overlapping drops run PopulateStats at the same time over the shared counters that FileTotal is probably built from, so the counts can race. Whichever drop finishes first also clears the flag while the other is still scanning. If PopulateStats throws, nothing after the await runs, so the flag stays set and FileTotal is never updated.

I want a one-at-a-time gate (a SemaphoreSlim with count 1) around the scan so the shared counts add up properly, plus a pending counter. The counter is incremented under a lock before waiting on the gate, so the flag turns on as soon as a drop arrives, even while it is still queued. It is decremented after the scan, and the flag clears only when it reaches zero. A plain counter without the gate would fix the flag but not the concurrent writes to the totals. The scan goes in a try/catch that logs a failure event with the joined paths, so FileTotal is still published and the counter still drops. I need to make sure an EnumerationFailure event exists in LogEvents. A cancellation thrown inside PopulateStats will also land in that catch and be logged. If the token is already cancelled before Task.Run starts, the body never runs, so the counter is never touched.

Separately, GetProcessById can throw ArgumentException when the signed-out process has already exited. That should be caught and logged like Win32Exception.

Tests should cover these cases. Two overlapping drops must keep EnumeratingFileSystem true until both finish, and the final FileTotal must equal the combined count. A throwing PopulateStats must still clear the flag and publish the total. A Success folder response must write no DirectoryError and must queue its files.